The test helper that edits a grid cell always commits and leaves the cell. So tests cannot check what happens when a user types into a cell and clicks Save without leaving it first. We need that case covered, for example for the alternate account mask target account, so that a pending in-cell edit is saved.

Today Edit selects the row and either picks the text in the cell's combo through FindStringExact or sets the editing control's text. It then always calls view.EndEdit() before pumping messages. Every test that uses it therefore commits the cell before the next action. That hides any bug where saving with a cell still in edit mode loses the value. I'll add an optional parameter, defaulting to true, that skips EndEdit when it is false. Existing callers keep their behaviour, and no separate helper duplicates the select-and-type logic.

With leave false the cell stays in edit mode, and the next Click, for example on SaveTool, has to cope with the uncommitted value. The new test edits TgtAccount on row 1 of grdAltList without leaving, saves, and asserts that GLAccountMasks with MaskRank = 2 stores "3000|10|00". If the save path does not yet commit the pending edit, that assertion probably fails until the screen is fixed, and that code still needs a look.